The SiM3L1xx device models tag their startup and system sources with toolchain names that vary from device to device, such as KEILV5, KEIL, GNU, GCC, XC32, Keil_uVision, Silicon_Labs and Rowley. The SIM3L166_C_GQ base model uses KEILV5, GNU and IAR. Every device should use one consistent set of toolchain names. Each toolchain should still pick up exactly one startup file, only Keil should get the retarget source, and the shared system source should apply to every toolchain. Consistent names mean the same build selects the same files whatever the device.

Right now SIM3L166_C_GQ_v1_1_2_Base registers retarget_arm.c and startup_sim3l1xx_arm.s under AssociatedToolchain.KEILV5. It registers startup_sim3l1xx_p32.c under GNU and startup_sim3l1xx_iar.s under IAR. For system_sim3l1xx.c it ORs KEILV5, GNU and IAR together. The sibling models do the same job with other member names, like KEIL, GCC, XC32 and ALL_MASK. Any code that filters sources by toolchain therefore depends on which spelling a given device happened to use. That is probably why the enum is being brought down to one set.

I am moving this file to Keil, Gcc and Iar, and tagging the system source with All instead of an OR of three flags. OR-ing the three new members would also work. But every other device is converging on All, and a single mask cannot fall out of step if a toolchain is added later. One edge case needs checking. If All covers more than these three toolchains, system_sim3l1xx.c would now be offered to those extra ones too. I probably want that, but I should confirm what All contains in the enum. The comment above the system source talks about flags being OR-ed together, so it needs rewording to match.

Other files need the same treatment. Every device model, and any code that reads AssociatedToolchain, has to compile against the new member names, including the SIM3L154 model with its ApplicationBuilder.Model-qualified names. A test should check the following for this device. Filtering by Keil yields retarget_arm.c, startup_sim3l1xx_arm.s and the system file. Filtering by Gcc yields only the p32 startup and the system file. Filtering by Iar yields only the IAR startup and the system file. No toolchain ever matches two startup files.